The stock-movement sign enum `Segno` goes by several names for the same direction. Depending on the file, code says `Meno`, `Uscita` or `Negativo` for outgoing, and `Piu`, `Più`, `Entrata`, `Ingresso` or `Positivo` for incoming. The neutral value is called `Neutro`. The same thing happens with the "none" members of `TipoControlloDisponibilita` and `CriterioScarico`. This makes the lot/serial detail logic and the document-saving code hard to read and easy to get wrong. I want one name per meaning, used the same way across the codebase, with exactly the same runtime behaviour and the same stored values.

Today this file decides how movement details are created and refreshed for each document line, and it branches on `riga.Causale1_FlagQtaDisponibile`. It compares that flag against `Segno.Meno`, `Segno.Piu` and `Segno.Neutro`, and in two places against `(Segno)Enum.Segno.Piu`. That last form is a cast from a second enum, whose relationship to `Segno` is unclear. Elsewhere the same values appear as `Segno.Più` with an accent, `Segno.Entrata`, `Segno.Uscita` and `Segno.Ingresso`. Some code already uses `Segno.Negativo` and `Segno.Positivo`. A reader meeting `Meno` beside `Negativo` has to check whether they are really the same member.

The fix is to settle on one vocabulary. Outgoing becomes `Negativo`, incoming becomes `Positivo`, and the neutral sign becomes `Nessuno`. The "none" members of the other two enums follow suit: `TipoControlloDisponibilita.NessunTipo` and `CriterioScarico.NessunCriterio` both become `Nessuno`. I could keep the old names as obsolete aliases and let the warnings drive a gradual migration. But aliases are the source of the confusion, and a half-migrated state would last indefinitely. So I am rewriting every use directly. This touches the detail-generation code here, the detail-availability logic, the EDI reason lookup, document saving, and the warehouse quality-depot handling, as well as files beyond those.

The main risk is numeric. The renames only preserve behaviour if each old name and its replacement have the same underlying value. I need to confirm that `Entrata`, `Ingresso`, `Piu` and `Più` equal `Positivo`, and that `Uscita` and `Meno` equal `Negativo`. This matters most where the sign leaves the process as an int. One example is the `@Segno` parameter written alongside the `STDDichiarazioniIntentoPN` link rows. Another is the values passed to `AggiornaRigheDocLink` and `UpdateProdottiClienteFornitore`. If `Entrata`/`Uscita` turned out to be numbered differently from `Positivo`/`Negativo`, the change would silently alter persisted data, and I would have to stop and reconsider.

The `(Segno)Enum.Segno.Piu` cast needs the same care. It compares across two enum types by numeric value, so the member I switch it to on the other enum must carry the same number as the old one. I am probably best served by checking both enum definitions side by side.

The switch statement in the detail-creation branch has its own quirk. Its `Positivo` case cannot run into the `Nessuno` case, because C# forbids falling through from a non-empty case section. Since I am only renaming labels, that control flow must stay exactly as it is. Renaming cannot make two case labels collide here, because `Negativo`, `Positivo` and `Nessuno` are distinct values.

For verification, the build is the first check, because any missed old name fails to compile once the enum is trimmed. Beyond that, tests should cover detail generation for each sign: an outgoing line with automatic lot or serial picking, an incoming line with mandatory details, a neutral line, and a depot-to-depot transfer. They should also check that imported incoming lines still get their preloaded lot or serial values and still have partial details removed. Finally, a test should confirm that the sign stored for declaration-of-intent links has the same integer as before.